During the farm's random event checks, the game can say that a protective item broke even when the player does not own it. When famine, hygiene or wolf trouble strikes, the "saving broken", "cleaner broken" or "dog broken" message appears and the item is removed either way, which confuses players and may upset the item state. Separately, when the food item breaks, the farm still counts as fed from the earlier feeding. A breakage message should only appear for items the player owns, and broken food should end the fed state.

In SheepSpawner's event handling, each bad-event branch (famine, hygiene, wolf) logs its event text. It then rolls UnityEngine.Random.value < 0.125f. On success it logs the matching "…Broken" message and calls SaveData.instance.RemoveItem for FarmItem.saving, FarmItem.cleaner or FarmItem.dog. The roll never checks whether the item is in the save, so a player without a dog can be told their dog broke. RemoveItem is also called on something they don't have. I'm not sure what RemoveItem does then, so that still needs a look, but the log message alone is already wrong.

The simplest fix is to add SaveData.instance.HasItem(...) for the matching item to each roll's condition. I keep it in the same if rather than returning early. The event text before it should still log, and nothing else in the branch should depend on ownership. Because && short-circuits, the random value is still drawn every time, so how often breakage happens for players who own the item stays the same.

For the food breakage path, removing FarmItem.food1 logs "foodBroken" but leaves minutesFed at its old value. The sheep would act as if recently fed even though their food just broke. I reset SaveData.instance.minutesFed to 0 there, before the foodExpire/timeStamp adjustment that follows. A test should force each event with and without the item and check that the broken message and removal happen only when the item is owned. It should also check that minutesFed is 0 after food breaks.